In the integrated OLS appointment detail window, the Escape key handler and its doc comment still carry the name of the plain appointment detail window. Maintainers searching for or reading the handler get misled about which window it serves. The naming should match this window's class.

The constructor sets DataContext to ViewModel and subscribes PreviewKeyDown to a handler called AppointmentDetailWindow_PreviewKeyDown. Its summary also says it handles the event of the AppointmentDetailWindow control. The comments around it refer to this window's own bindings, though, so the name looks left over from another window. It probably is, and it makes searches for the other window's handler turn up this one too. Behaviour is fine: the handler uses PreviewKeyDown, which tunnels from the window down, so Escape closes the window even when a focused child would handle the key.

I'm renaming the handler to IntegratedOlsAppointmentDetailWindow_PreviewKeyDown and updating the subscription and the summary to match. The method is private and wired up in code, so those are the only references in this file. I should still check whether the XAML names the handler anywhere. No behaviour changes, so nothing new needs a test. Any existing test that Escape closes the window would still pass.